The map wraps east to west, but area lookups do not follow that wrap. Asking for an area past the last column, or for a world point just west of x 0, should give the matching area in the first or last column. Neighbour checks and pathing near the seam depend on it.

Only this one test file changes, so I am pinning down wrap behaviour that I expect the area code to honour already or to get from other work. I still need to check that. GetAreaByAreaPoint with an x of Areas.areasWidth has to come back as the area at column 0 in the same row. GetAreaFromWorldPoint for a negative x like -3 must give the same object as Grid.mapWidth - 3 at the same y. Assert.Same is the right check here, not just equal coordinates, because the lookup should land on the one shared Area instance.

There is one edge case I want to keep in view. Area.PointToArea itself should not wrap. For (-3, 40) it gives AreaPoint(-1, 2), which means floor division rather than truncation toward zero. Wrapping belongs at the lookup layer, and the raw conversion stays plain math. I use Game.Landed() so the test runs on a real set of areas.